The live segments summary breaks against the backend's current shared types. The connection-status enum no longer has the "unknown" value it expects, and rider gender now uses the backend's user gender type rather than a widget-local one. The widget should treat a missing connection as not connected, and should keep picking the KOM or QOM header from the first segment's rider gender.

Today NotConnected is true when currentConnectionStatus is LiveSegmentConnectionType.Unknown or Error. The table header sets the KOM column label from segmentsData[0].RiderGender, compared against LiveSegmentRiderGender.Male. Both references point at the old shapes. The connection enum now names the no-connection state None, and the segment data's RiderGender is probably typed as Backend.User.UserGender. So the widget has to follow those types. Other UI code is moving the same way, for example the detailed riders view, which casts results to UserGender.

I am changing only the names. I keep the logic the same: None and Error still mean not connected, Common still means the limited view, and anything other than Male still shows the QOM header. I am not adding a mapping layer or a local enum, because that would drift from the backend again. I am writing UserGender qualified as Backend.User.UserGender because this file may not import Sydenor.Backend.User; that is worth checking. A test should check that None and Error make NotConnected true and Common makes LimitedView true. It should also check that a male first segment shows the KOM header text and a female one shows the QOM header text.